The options dialog no longer builds, because it passes named arguments to the file-open dialog wrapper's constructor and to the colour helper's MakeColor. Those names no longer match the parameters declared elsewhere. The dialog needs to compile again, with the target file browser and the stripe-colour rule behaving exactly as they do now.

In OptionDialog, btnBrowseViewExtColorTarget_Click builds a FileOpenDialogEx with the named argument pickFolders: false. The stripe-rule branch calls ViewColorManager.MakeColor(SystemColors.WindowText, valid: false). The comment above that call also uses valid. Parameter names are probably being changed in those types, and named arguments bind by name, so both calls stop compiling even though the value and position are still right.

For MakeColor I will keep a named argument, because a bare false there says nothing to the reader. I'll switch it to the new name, fEnabled, and reword the comment to match so it still explains why only the background is set. For the FileOpenDialogEx constructor I'll pass false by position. That drops the dependency on the parameter's name, which is probably still in flux, and the call keeps meaning "pick files, not folders." Other callers that use these parameter names probably break the same way and need a check. A test should confirm that the stripe rule's fore value still equals MakeColor with the enabled flag off, and that the browse button still opens a file picker, not a folder picker.